Filtering contracts by a placed-date range in Contract.GetList returns only contracts whose start or end date equals the boundary day exactly. Users expect DatePlacedFrom and DatePlacedTo to act as an inclusive range. Also, errors inside GetList are logged and then swallowed, which hides failures from callers.

When DatePlacedFrom is set, GetList narrows the query with StartDate == datePlacedFrom, and when DatePlacedTo is set it uses EndDate == datePlacedTo. Both values are truncated with .Date first. So a "from/to" filter only matches contracts that begin or end on exactly those days, which defeats the purpose of a range. The fix is to make the bounds inclusive: StartDate >= from and EndDate <= to. I keep the existing pairing of StartDate with the lower bound and EndDate with the upper bound rather than switching to an overlap test, because that is what the two options already express. Separately, the catch block in this class logs the exception and does not rethrow it, so a failing query can look like an empty result. It should rethrow after logging.

In the existing contract test, I add a case that filters from yesterday up to seven months from today. It asserts that draft, approved and elsewhere are a subset of the result. None of them has a start or end date on exactly those days, so the old equality filter would probably have returned none of them. This pins down the range behaviour. I still need to check that the test fixtures' dates fall inside that window.